The online social layer has two half-merged implementations living side by side in the `Messenger` partials. There are two sync routines, a second initialisation path, and a QA probe with a wait helper that target UI and behaviour the surviving code may no longer have. The in-process fake social server also has a cryptic class name and a vague handler name. I want one coherent social path, with the stale test scaffolding gone and the fake's names saying what they are. As it stands the code is hard to follow and risks not building or drifting further.

Right now this partial holds the in-process fake social backend, a nested class called `fs`. Its `RespondToRoute(route, json, token)` branches on routes, the first being "/auth/login", and a check helper bumps a `checks` counter and throws `Exception(name)` on failure. Next to it sits `SocialTestProbe`. That class holds an `fs` instance, a fake `FetchLatestVersion`, three identical `UpdateCheckEnabled*` getters, a cue recorder and a set of predicates. The fake update check returns 0.9.0.999 on the first call, throws an `IOException` on the second, and returns the running assembly version after that. The predicates call `FindName` on the chat and support windows looking for "Send", "ChatFooter", "RetrySend", "History" and "SupportStatus", and cast the results directly. `WaitForSocialUi` polls a condition every 20 ms and throws "Social UI timeout" after 7 seconds.

The real problem is the duplication across files. One partial has `InitSocial` plus a `SyncSocialAsync` that calls "contacts". Another has `RefreshOnlineList`, which calls "list" and relies on `Incoming`/`Online` flags. The surviving version becomes the guarded, `socialBusy`-protected routine, renamed to `SyncSocialAsync`. It calls "sync" with the presence, keys pending requests off `Relation == "incoming"`, and builds online buddies from accepted contacts. Once that path is the only one, the probe and its polling helper are scaffolding for the other design. Their element names and casts probably do not all match the chat window that remains, and a missing element would throw inside the predicates. I still need to check which of those names actually exist.

I could adapt the probe rather than delete it, but its helpers encode assumptions about a composer, a retry button and footer text. Those belong to the retired path. Keeping them invites false failures or compile breaks. Deleting the probe and `WaitForSocialUi` is cleaner, and any future UI test can be written against the merged window. The fake itself stays. I rename `fs` to something that says it is a fake social server, and rename `RespondToRoute` to reflect the authentication routing it starts with. The name `fs` tells a reader nothing.

The rename has to reach every partial declaration of the nested class. If it doesn't, the pieces silently become two types. Every caller of the old handler name needs updating too. Any remaining reference to `SocialTestProbe` or `WaitForSocialUi` in QA code must go. Elsewhere the merge touches `AddFriendScope`, which now declares its own fields, matches local contacts case-insensitively and sends lookups as `Id` rather than `Query`. `SocialAction` gets an optional privacy argument. Callers of the removed `InitSocial` and `RefreshOnlineList` need a look so that startup still wires up the timer, drafts and window-closing behaviour somewhere.

A test should pin down that the project builds with a single `SyncSocialAsync`, and that the renamed fake still answers "/auth/login". It should also check that a sync sends the "sync" route with presence, that pending counts come from incoming relations, that only accepted contacts reach the online list, and that sending a friend request to an already-accepted contact is refused regardless of ID casing.